The hole prefab in the game scene adds a mesh-tracking component but keeps its default track settings, so the dent it leaves is not sized to the small hole, which is scaled to 0.05. The dent should be small and shallow to match the hole.

Today, when the scene builds the "Hole" prefab, it scales the object to 0.05 and adds a MeshTracker_Track with nothing configured. Whatever default size and depth the component starts with is probably tuned for a normal-sized object. So the indentation it carves into the tracked mesh does not match a hole this small. The simplest fix keeps the component and takes its first entry in TrackLayer. On that entry I set mmt_Size to 0.03 and mmt_Depth to 0.01 right after AddComponent, before the event triggers are wired up.

mmt_TrackLayer is a nested type, so I need to check whether it is a class or a struct. If it is a struct, assigning to a local copy would change nothing, and I would have to write back to TrackLayer[0]. I also assume TrackLayer is filled with at least one layer when the component is added, which needs checking. Otherwise indexing [0] throws. A quick check in play mode should confirm that a placed hole leaves a dent of the new, smaller size.